In LinetypesViewModel, the two loops that pick the next free "base name NN" linetype name check whether a candidate already exists, both in the view model's list and in the document's linetypes. The flag for the document check is called `eval_name_exists`, which says nothing about what it tests and makes the loops harder to read. Rename it so each loop says plainly what it checks. No behavior should change.

Both name-generation loops do the same thing. Each formats `next_lt_name` from a base name and a two-digit index. It then computes two booleans: one by counting case-insensitive matches in `LineTypeCollection`, the other by counting them in `Document.Linetypes`. The loop breaks when neither matches. The first boolean is `model_name_exists`, which fits its source. The second is `eval_name_exists`, and I can't tell what "eval" is meant to mean, since it tests the document's linetypes. A reader has to work out from the right-hand side what the flag means. The comment above the first loop already says the name must be free "in both the list and the document".

I'll rename the variable to `doc_name_exists` in both places. That pairs it with `model_name_exists` and matches the comment's wording. Each variable is local to its loop body, so renaming it touches only its declaration and the break condition next to it. I'll keep the `Count(...) > 0` checks and the case-insensitive comparison exactly as they are, so behavior is the same. A test isn't strictly needed for a local rename. An existing test of duplicate-name generation should still pass, including when a conflicting name differs only in case.